Clicking the birth date column header in the student list puts the dates in text order, not in date order. With dates written as mm/dd/yyyy, "12/01/2009" ends up after "01/09/2010", which looks wrong to anyone scanning the list. The birth date column should sort chronologically in both directions. Name columns should still sort by text, ignoring case.

Right now the ListViewColumnSorter's Compare takes the column text of both items and compares it with ciCompare, ignoring case. That works for names. For dates it only works if the text happens to be in year-first form. Birth dates are shown as mm/dd/yyyy, so a case-insensitive string comparison sorts on the month first and mixes up the years. I could give the sorter a flag for the date column, but the sorter only knows a column index. Detecting dates from the values themselves keeps it self-contained. When both strings parse with TryParseExact using "M/d/yyyy" and the invariant culture, I compare the DateTime values. Otherwise the text comparison stands. I trim before parsing. A blank or malformed date in one row falls back to text for that pair. That is acceptable, though the order around such rows may be less tidy. Using the invariant culture keeps the slash format stable whatever the machine locale is. The existing Ascending/Descending handling after the comparison stays as it is.

The test fixture should use mm/dd/yyyy birth dates laid out so that text order and date order differ, for example 12/01/2009 against 01/09/2010. Clicking column 3 should then give the chronological order.